The result screen sets up its number sprites using bare integer literals for the animation index, and it records the score animation's start time at a bare array slot. Meanwhile, the sprite sizes beside those calls already come from named number types, and the animation state comes from an enum. If the numbering of the number types or of the animation enum ever changes, the sprites could play the wrong digit style, or the score timing could land in the wrong slot, and nothing would flag it. Each call should refer to the same named value that its neighbouring code already uses.

In the result screen's setup, each group of number sprites is resized with NUM_SIZE indexed by a named type. Ranker digits use NUM_TYPE_RANKER, score digits use NUM_TYPE_SCORE, and max combo, the two jam counts and miss use NUM_TYPE_GAME_RECORD. The very next call, PlayAnim, then takes a plain 1, 2 or 3. Those literals probably match the constants today, but I can't be sure from this code alone, and nothing ties the two together. The size and the animation for one sprite are meant to describe the same digit style, so they should come from the same source.

The fix is to pass the same constant to PlayAnim that already indexes NUM_SIZE on the line above: NUM_TYPE_RANKER, NUM_TYPE_SCORE, or NUM_TYPE_GAME_RECORD for the four record groups. I considered adding a helper that does both the resize and the animation call from one type value. That would shrink the repetition, but it would change the structure of six loops for what is a naming fix. Keeping the calls inline and only swapping the argument keeps the change small and easy to check. The Hide(true) calls on the record groups stay exactly as they are.

The same problem shows up where the score animation starts. The code sets m_aniType to AniType.ANI_SCORE, then writes the start time into m_fAniStartTime[0]. Indexing with (int)AniType.ANI_SCORE makes the slot follow the enum, so the reader of that array, which I still need to check, is addressed by the same name. One edge case matters here: if ANI_SCORE is not actually 0, this changes behaviour rather than just cleaning up. The same applies to the NUM_TYPE constants if any of them isn't 1, 2 or 3. Before making the edit, I'll confirm their values. If they differ, the old literals were a bug and the new code is the correct behaviour, not a neutral refactor.

The same cleanup is happening elsewhere, for example where a genre popup's hard-coded 7 becomes GameDefine.MAX_GENRE_COUNT. I'll search this file for any other PlayAnim calls or m_fAniStartTime indexes that still use literals, so the pass is consistent. Code that reads m_fAniStartTime should index it by the AniType value too.

For testing, the thing to pin down is the result screen itself. Each number group should show the same digit style it showed before: the ranker, score and the four record groups. The score count-up should still start after the sound gap, with the same timing as before. If the constants match the old literals, the screen should look and behave identically.